The Russian UI strings contain obvious mistranslations that show up to users. The minutes label reads "Протокол", meaning meeting minutes, not time. The shutdown action reads "Неисправность", meaning "malfunction". The invalid-interval error shows a raw "&#39s" instead of an apostrophe. These should read as correct Russian for time units and power actions, with the error text displayed cleanly, matching the fixes being made in the other language classes.

The Russian language class holds plain static strings that the UI shows as-is. Three of them are wrong. Default_lbl_Minutes is "Протокол", a literal machine translation of "minutes" in its meeting sense, so I replace it with "Минуты". Default_cmb_Shutdown is "Неисправность", which means a breakdown, so I use "Выключение". Default_code_Invalid_Interval_Argument embeds "&#39s". Its doc comment says the characters are displayed exactly as written. Because nothing here decodes HTML entities, users see the entity text rather than an apostrophe. I swap in a real apostrophe and drop that comment, since it only documented the oddity. The Swedish, French, Danish, Dutch, Icelandic and Polish classes get the same apostrophe fix, so the field stays consistent across languages.

I keep the edits narrow. Other rough translations remain in this file, such as "Diffrent Name", "Argment's" and "Замок" for lock, but rewriting them belongs in a separate pass. The French class still has "l&#39intervalle" in another field, so a grep for "&#39" across all language files still needs a look. A test should compare each language's Default_code_Invalid_Interval_Argument and check that none contains "&#", and it should pin the corrected Russian labels.